The test that checks the other configuration screens stops at a single check for the option-slot card: choosing an analog output board in slot one only confirms that an analog output now exists. The screens that a card brings, Analog Outputs and Fieldbus, are never checked. Nobody verifies that they show the template's values or that an edit made in them reaches the module. Extend the test so the second slot gets a fieldbus card, and both new screens are checked for template defaults and for keeping an edit. A regression in either screen would then be caught.

Today TheOtherScreensShowTheTemplatesValuesAndKeepAnEdit walks each screen with the field helper. It reads a template value, asserts it, changes it, and at the end compares the module's stored values against the edits. For the Hardware screen it only sets slot "#0" to "Single Analog Out Board" and then asserts that module.AnalogOutputs.GetAnalogOut("#1") is not null. That proves a card appeared, but not that its screen is wired up. Fieldbus is not exercised at all, because no slot ever gets a fieldbus card.

I'll keep the same pattern the test already uses rather than write a separate test. After slot one is set, I find the slot "#1" combo on m_revolution.Screen and pick "Fieldbus". I search m_revolution.Screen directly instead of going through field, because the Hardware screen is already showing. Then I open "Analog Outputs" and read the list named lstSource. I assert it shows "Rate" and select "Speed". Next I open "Fieldbus", read byteSwapList, assert "Off" and select "On". Using Ui.Field with those control names ties the test to the designer names. That is acceptable here, since the screens have no tags to find them by. I'm assuming "Rate" and "Off" are the template defaults. That needs confirming against the template data when the test runs.

The non-null check on GetAnalogOut("#1") right after the first equality block becomes an equality on two values. ALG.SOURCE of analog out "#1" should be "Speed", and FB.BYTESWAP of GetFieldbus("#2") should be "On". The second slot maps to fieldbus "#2", which follows the same one-based shift as slot "#0" mapping to analog out "#1". I should double-check that numbering in the FieldBus collection. The later checks stay as they are: the Hardware combo still reads "Single Analog Out Board", the analog out is still not null, and IsDirty is true.

One edge case matters. The Analog Outputs and Fieldbus screens probably only exist, or only have data, once their cards are installed. So the slot changes must come before those screens are opened, which is the order I'm using. The doc comment must also change, so it says the cards in the option slots and the analog output and fieldbus they bring.